The level report calls Snapshot() twice, once for the header and once for the diff. Two calls can disagree and double the cost. The header should show the panel manager's state, or nothing if absent, and the listed changes should come from the same capture.

Right now Report calls Snapshot() once to build the header line. It filters for the "panel panelManager" key and joins the matching values with commas. Then it calls Snapshot() again to walk every pair and print the ones that differ from `before`. So the header and the change list come from two separate captures. If anything shifts between the calls, they can disagree, and the whole capture runs twice per report. Filtering a dictionary by key with Where/Select/Join is also an odd way to look up a single entry, since at most one entry can match.

I'll take one snapshot into a local `now` and use it for both the header and the loop. For the header I'll use TryGetValue and fall back to an empty string. That gives the same output as the old join when the key is missing, and the same value when it is present.

A test should check two things: the header value matches the value reported in the change lines, and a missing panelManager key produces just "[level] " with no trailing text.